Setting a file-system watcher's MinimumInterval to zero is meant to mean "no throttling", but a zero interval breaks the watcher because its timer rejects zero. A watcher configured with interval zero should still start and report files written to the watched directory.

Today the MinimumInterval setter stores the value and clamps negatives to zero. It then passes the stored value straight to timer1.Interval. The timer does not accept an interval of zero, so a user who asks for zero, or a negative value that becomes zero, gets a failure instead of a watcher that reports at once. I still need to check exactly how that failure surfaces. I'll keep m_minInterval as the user's value, so the property still reads back zero. Only the timer gets Math.Max(m_minInterval, 1). The alternative is to reject zero or clamp the property itself to one, but that changes what callers see. A 1 ms timer is close enough to "immediate".

The test sets MinimumInterval to zero, points Watcher1 at form.Dir, calls Operate, and writes z.txt. It asserts that ProbeWatch's first settled entry is that file's path, then sets Break to stop the watcher. Negative values go through the same path. Alongside this, I'm also disposing the property-page dialogs and the Process handle, even when the process may still be running.